The pointer tween speed in KickAnimController is held in a local called isRush, which reads like a boolean flag even though it is a float multiplier. GameUI names a child transform `date`. Both names mislead readers. Rename them to describe what they hold, with no change in game behaviour.

In KickAnimController, the method that flips `reverse` and moves `Pointer` (probably PointerMovement, since that is the oncomplete callback) keeps a float starting at 2.5f. When GS.Score is a multiple of 5 it bumps that float, capped at 4, and multiplies GS.PointerSpeed by it for iTween.MoveTo. The name isRush suggests a yes/no flag, which hides the fact that it scales speed. I'll call it speedFactor and update all five uses: the declaration, the three in the conditional bump and the "speed" entry in the hash. The arithmetic, easing and callback stay exactly as they are. Because the local is re-initialised on every call, the bump does not accumulate across calls, and this rename does not change that. That logic deserves its own look later.

GameUI has the same kind of problem. The inner foreach over item.transform names each child `date`, which has nothing to do with dates. Renaming it to `child` in both the loop header and the SetActive call is enough. Neither rename changes visible state, so the check is that the project still compiles and that pointer speed and Home-screen deactivation behave as before, including at scores divisible by 5.